When an MCXSE IRD touchline arrives in the normal layout, the value field on the converted touchline is wrong. It is filled from the total volume traded field rather than from the packet's own value field. As a result, consumers see a meaningless turnover figure. The converted record should carry the traded value that the exchange actually sent, byte-order corrected like the other fields.

The conversion copies each field from f_stInfoFeedMCXSETouchlineNormal into f_stInfoFeedMCXSEIRDTouchline. The integer fields go through IPAddress.NetworkToHostOrder and MCXSEValue goes through this.NetworkToHostDouble. The MCXSEValue assignment reads the source's MCXSETotalVolumeTraded, which looks like a copy-paste slip from the line above it. So the value becomes the volume's raw network bytes reinterpreted as a double, or at least converted through the double path, depending on how NetworkToHostDouble takes its argument. That is garbage either way. The source struct already has an MCXSEValue field, and it is the obvious input.

The fix is to pass f_stInfoFeedMCXSETouchlineNormal.MCXSEValue to NetworkToHostDouble. I keep the double conversion helper because the value is a floating-point field and the helper is already used for it. I should check that the source MCXSEValue has the type NetworkToHostDouble expects, and grep for any similar mix-up in sibling conversion routines for other touchline layouts. A test should build a normal touchline with distinct big-endian volume and value payloads, run the conversion, and assert that MCXSEValue equals the decoded value and that MCXSETotalVolumeTraded stays unchanged.